In the Add Code Insight dialog, if I type into a text box and press Enter instead of clicking OK, the last edit is lost. The insight gets added with the old or empty value. Pressing Enter should commit what is typed, just as clicking does.

The OK handler in AddCodeInsightView checks that DataContext is an AddCodeInsightViewModel, runs AddCommand and sets DialogResult to true. When the user clicks OK, focus moves to the button first. The text box loses focus, its binding pushes the text to the view model, and the command sees the edit. When Enter triggers the default button, focus never leaves the text box. The binding, which probably uses the default LostFocus trigger for TextBox.Text, has not yet updated the view model.

One option is to set UpdateSourceTrigger=PropertyChanged on every bound field in the XAML. That changes when validation runs, and it relies on each future field getting the same setting. A smaller fix is to flush the focused TextBox's Text binding right before the command runs. This uses Keyboard.FocusedElement and GetBindingExpression(...).UpdateSource(). It needs System.Windows.Controls and System.Windows.Input. Null checks cover focus sitting on something other than a text box, or a text box with no binding. A test should type into a field, press Enter, and check that the value reaches the view model.